The game view code is full of bare numbers for character statuses, enemy types, target appear types, big bear states, score slots, the star count and the base time limit. Reading lines like SetStatus(5, …), case 8:, or charStatus >= 4 means cross-checking other classes just to learn what they mean, and a renumbering elsewhere would silently break them. I want these spots to refer to the named values each owning class defines, matching the same cleanup in the duel and boss code. The game must behave exactly the same, with no change to any status, branch or displayed text.

Right now GameView decides almost everything with raw integers. The combo check counts only appear types from 0 through 6. The lose sequence sets Nyango's charStatus to 4, 5 or 6. TimerEnd picks the "wasted" text when charStatus is at least 4. Enemies are set to status 8 with a particle argument of 0 before the big bear appears, and to 2, 5 or 6 when they are hit. Enemy types 3, 4–7 and 8–9 pick the spawn and hit branches. The big bear moves through statuses 0, 1 and 2. The dynamite skips appear types 7 and 9. The result screen indexes scoreText with 0, 1 and 2, sizes the star array at 5, and builds the level-up message from 30f plus GetStartAddTime(). None of these numbers says what it means. The inline comments try to explain them, but they only repeat the digits.

I will replace each literal with the constant from the class that owns the value. That means NyangoObj, EnemyObj and BigBearObj for statuses, EnemyObj for enemy types and the particle level, TargetMarkControl for appear types, and CountDownTimer for the start time. The score slots and the player level cap belong to GameView itself. The duel and boss-battle code is getting the same treatment, so using the owning class's names keeps things consistent. A separate local enum in GameView would only duplicate those values and could drift from them.

The key rule is that nothing changes at runtime. Each constant has to equal the literal it replaces. CHARA_STATUS_LOSE_FLYING_AWAY, EXPLOSION and DIG on NyangoObj must be 4, 5 and 6. EnemyObj's DEATH, FLYING_AWAY, SPLIT, NECK_FLY and NONE must be 8, 2, 5, 6 and 0, and PARTICLE_LV_1 must be 0. ENEMY_TYPE_NORMAL must be 3, SHIELD through ORDER_Y must be 4 to 7, and MOVING and MOVING_B must be 8 and 9. The appear types NORMAL, FEINT, FEVER and BIG_BEAR must be 0, 6, 7 and 9. BigBearObj's NONE, DAMAGE and EXPAND must be 0, 1 and 2. SCORE, HISCORE and TOTALSCORE must be 0, 1 and 2, PLAYER_LV_5 must be 5, and START_TIME must be 30. I still need to check each of these where it is declared. Several appear in switch case labels, so they must be true const ints, not static readonly fields.

A few spots depend on more than equality. TimerEnd uses >= CHARA_STATUS_LOSE_FLYING_AWAY, so it assumes every lose status on Nyango is numbered at or above that one. The combo range and the shield-layer range also rely on ordering, from APPEAR_TYPE_NORMAL to FEINT and from ORDER_B to ORDER_Y. Sizing the star array with PLAYER_LV_5 only works while the top level really is 5. START_TIME is a value from the timer class, and the message concatenates it as a number, so its type affects how the seconds are printed. It should give the same text that 30f plus the added time gives today.

I will reword the comments that quoted raw numbers so they name the states instead. I will leave the big bear dynamite comment and the "Only appear types 0 to 6" comment alone, since they still describe the logic correctly. The literals that are not category codes stay as they are. These are the Random.Range bounds, the type = 4 assignment in spawning, the nyangoLose selector cases and the -1 target id.

For testing, everything should compile, and gameplay should be identical. The combo should count the same appear types. The lose animations should match the chosen branch, and "wasted" should still appear for a lost Nyango. Moving, shielded and normal enemies should react to hits as they do now. The big bear should take damage only from its idle state. The dynamite should still spare fever and big bear targets. The result screen should place the score, hiscore and total score correctly and show the same star count. The level-up text should still read the same number of seconds.